The fight-score challenge dialog, like the other dialogs, talks to its controls through one of several unrelated message-code families. Each dialog names the same operations differently: a button click, showing or hiding a widget, setting label text, setting an atlas or sprite, greying a button. This makes it hard to tell which codes a control understands, and easy to send one it ignores. The dialog should use the single shared set of control message codes that the rest of the UI is moving to. Every button, label, sprite and visibility update must behave exactly as it does today.

FightScoreCombatDlg registers its handlers and drives its widgets with codes from MsgType. MsgType.UI is used for the clicks on QieCuoBtn, RefreshBtn, CloseBtn and the six PlayerInfo{i}/PlayerBtn{i} buttons. MsgType.SetVisibled hides the unused opponent slots. MsgType.SetText fills FightScore, CostCash, Level and Name. MsgType.SetAtlas and MsgType.SetSpriteName set the portrait, and MsgType.SetDisableBtn toggles QieCuoBtn depending on info.WinFlag. Other dialogs do the same jobs with UIMsg, ControlMsg, WidgetMsg, PMsg_Dlg and PlayerMsgImpl. The project is consolidating all of these onto UICtlMsg, so this dialog has to follow or it will be left on a family that is going away.

The substitution is mostly mechanical, and I keep each call's target path and arguments unchanged. I map the button clicks to UICtlMsg.BN_CLICKED. The hidden slots get CM_SET_VISIBLED with false, and the labels get CM_SET_TEXT with the same strings as before. That includes the hard-coded "200" cost and the ToString of FightScore and Level. For the portrait I use STM_SET_UIATLAS for the atlas and SPM_SET_SPRITE for the name. The atlas call stays before the sprite call, because the icon name is looked up inside the atlas that was just set, as the existing comment says.

The one mapping that needs care is SetDisableBtn. The shared set describes this as BM_SET_GRAY, so I use it for both the true and false cases on QieCuoBtn. The comment next to it says a beaten enemy cannot be challenged again. I still need to check that greying through the button control also blocks the click, or that OnQieCuoBtn rejects a beaten opponent itself. Otherwise the rename could quietly turn a disabled button into a merely grey one. GeneralInfoDlg uses a separate CM_SET_COLLIDER_ENABLED for switching input off, so grey and non-interactive are probably different operations in the new set. I should confirm which one matches the old behaviour before settling on it.

I am not touching the registration structure. One OnPlayerBtn handler still serves all six slots and reads the slot from the last character of the control name. The loop still runs i from 0 while i < 6, so the single-digit assumption holds. The hooks registered in the constructor and removed in Dispose are unaffected.

Other places probably need a look as well. Any remaining MsgType references elsewhere must go, especially if MsgType is to be removed. Each control type must actually handle the new codes: labels for CM_SET_TEXT, sprites for STM_SET_UIATLAS and SPM_SET_SPRITE, buttons for BM_SET_GRAY and BN_CLICKED, and generic targets for CM_SET_VISIBLED. An unhandled code would most likely fail silently rather than throw.

A test should open the dialog with fewer than six opponents and check that the extra PlayerInfo slots are hidden. It should check that each shown slot has the right portrait sprite, level and name, and that FightScore and CostCash show the expected text. Clicking each of the six player buttons should reach OnPlayerBtn with the right slot index. Selecting an opponent with WinFlag set should grey out QieCuoBtn and stop a challenge from starting, and selecting one without it should restore the button.